In Level 01, the target practice on the way to the camp starts with a mark over the board: a flag and a glow. When the camp goal begins, the practice stops counting hits, but the mark keeps glowing. This happens when the board was never hit, for example when the player walks past it and goes to the camp. The player then sees a practice that looks like it is still running after it has ended. When the camp goal starts, the mark should go out, whether or not the board was hit.

Quest 106 is the target practice. Its start triggers send Enter to the MISC receiver "IH_LEVEL_01_TARGET" and Started to the PARTICLES receiver of the same name, which lights the mark's glow. Quest 104 is the camp goal. When it starts, it sends Exit to the MISC board, Enter to the camp's TRIGGERCOMPONENTS and Enter to the campfire's PARTICLES. Nothing ever tells the target's PARTICLES receiver to stop. So the glow goes out only if some other path stops it, and probably nothing does when the board was never hit. That leaves the mark burning through the whole walk to the camp.

The fix is to add a PARTICLES "IH_LEVEL_01_TARGET" trigger with ActionState.Stopped to quest 104's start triggers, next to the MISC Exit that already ends the hit counting. This keeps the "practice ends" signal in one place, when the camp goal begins. I could instead put it on quest 106's completion, but 106 completes on hits, so an unhit practice would never fire it. The comment above quest 106 should also say that the start of the way to the camp puts out the mark. Conditions, completion triggers and the other receivers stay as they are.

A test should run the level until the TargetGlow is playing and the campfire is not. It should then tap through to the camp goal without hitting the board. At that point it should assert that IH_LEVEL_01_CAMP is Active, the campfire's ParticleSystem is playing and TargetGlow is not. For this test to mean anything, the campfire has to start out not playing: it should use playOnAwake = false rather than a Stop() right after the component is set up.